The flower-lamp animation in the gates puzzle script writes its target colours as byte-style fractions such as 255 / 255f and 0 / 255f, mixed in with plain floats like 0.5f. The colours are correct, but the expressions are noisy and make each hue hard to read at a glance. Please tidy these colour values so each lamp's target colour is obvious from the code. Where a colour already has a standard name, such as green, cyan or blue, that name should be used. The animation must look exactly the same as it does now: same colours, same timing and same order of lamps.

The coroutine animates a row of lamps in `GatesFlowers` one at a time. For each lamp it runs two do-while loops. The first lerps the lamp's `color` from `Color.white` to a target colour over `time`, advancing `currTime` by `Time.deltaTime` and yielding each frame. The second resets `currTime` to zero and lerps back to white. Lamp 1 goes orange, then lamps 2 through 6 go yellow, green, cyan, blue and violet. Each target colour appears twice, once as the end of the fade-in and once as the start of the fade-out.

The problem is purely one of readability. The targets are built as `new Color(255 / 255f, 0.5f, 0 / 255f)` and similar. Because `255 / 255f` is float division it equals exactly 1, and `0 / 255f` is exactly 0, so nothing is wrong numerically. But the mix of byte-scale fractions and plain floats such as 0.5f forces the reader to work out every channel. It also hides the fact that several of these are standard colours.

I'll simplify each constant to its plain 0–1 float form, and use Unity's named statics where one matches exactly. `Color.green` is (0, 1, 0, 1), `Color.cyan` is (0, 1, 1, 1) and `Color.blue` is (0, 0, 1, 1). These are identical to the current three-argument constructions, which also default alpha to 1. Orange (1, 0.5, 0) and violet (0.5, 0, 1) have no built-in name, so they stay as `new Color` with literal floats. I'm keeping yellow as `new Color(1f, 1f, 0f)` rather than switching to `Color.yellow`. That static is not pure (1, 1, 0); its green channel is slightly below 1, so using it would shift the hue a little and break the no-visible-change requirement. I considered a different approach: pulling the colours into an array or fields and looping over the lamps. That would cut the duplication, but it changes the structure of the coroutine and goes beyond tidying the literals, so I'm leaving the loop layout alone.

The edge cases here are about exact equivalence. Every replacement has to give bit-identical channel values, and the only named static I can't swap in is yellow, for the reason above. Alpha stays at 1 everywhere because both the constructor and the statics use that default. The interpolation endpoints, the `currTime / time` ratio and the lamp indices all stay untouched. The comment on lamp 6 says `GatesFlowers` needs at least seven entries, and that requirement is unaffected.

Nothing else should need to change. The edits are local to the colour expressions inside this coroutine, and the fade-in and fade-out for each lamp must use the same constant so the fades stay symmetric. I'll update both occurrences for every lamp together so they can't drift apart.

For verification, a test should assert that each new target equals the old computed value channel by channel: orange (1, 0.5, 0), yellow (1, 1, 0), green, cyan, blue and violet (0.5, 0, 1), all with alpha 1. A play-mode check could step the coroutine and confirm that each lamp reaches its target and returns to white in the same order as before. A quick visual run of the puzzle would also confirm the appearance is unchanged.